In the BiThemeTool image helpers, the three recolouring methods (ChangeColor, ChangeColor_A and ChangeBackColor) each build their output bitmap in a local variable named bitmap2. Right beside it sits the source copy, bitmap, so the two names are easy to confuse when reading or editing the pixel loops. Please rename the output variable in all three methods to something that plainly says it is the image being returned. Behaviour must not change: same pixels, same alpha handling, same disposal of the source copy. The goal is only to make these methods easier to maintain.

Each of the three methods follows the same pattern. It copies the incoming Image into a Bitmap called bitmap and allocates a second, empty Bitmap of the same width and height called bitmap2. It walks the pixels of bitmap and writes into bitmap2 with SetPixel, then disposes bitmap and returns bitmap2. ChangeColor keeps the source alpha and swaps in the new RGB. ChangeColor_A scales the source alpha by newcolor.A / 255 with integer arithmetic. ChangeBackColor copies pixels with non-zero alpha through, then fills a span on the row between the values stored in ary with newcolor.

Nothing here is broken. The trouble is that bitmap and bitmap2 differ only by a digit, yet one is read-only input and the other is the output. That distinction matters, because writing to the wrong one or returning the wrong one would be a quiet bug. A name that states the role makes the read-from and write-to split obvious at every SetPixel call.

I'm choosing result for the output and keeping bitmap as is. I considered renaming both, for example source and target. That would touch every GetPixel call and the Dispose line too, for little gain, since bitmap is already the only input. I'm also not restructuring the code, for instance by folding the shared setup into a helper, using a using block, or declaring the variable at its point of assignment. The declaration stays separate from the assignment, as it is now, so this stays a pure rename that is easy to check.

What has to change within each method is the declaration, the allocation, every SetPixel on the output, and the return statement. All of these are local. The name does not leak into any signature, so callers are unaffected. I need to catch every occurrence in ChangeBackColor, which has two separate write sites: the copy of pixels with non-zero alpha and the fill loop over C. A leftover bitmap2 there would simply fail to compile, so the compiler guards against a partial rename.

For testing, behaviour should be byte-for-byte identical. A useful check would run each method on a small image with varied alpha and compare the pixels against expected values. For ChangeColor, transparent pixels stay transparent and others take newcolor's RGB with the source alpha. For ChangeColor_A, the alpha equals source alpha times newcolor.A divided by 255. For ChangeBackColor, the fill span takes newcolor. If such tests already exist, they should pass unchanged.